This part of the widget window code still holds several private helpers that nothing seems to call any more: a wait for a provider's next manual refresh, a verify-before-select routine built on that wait, and a cached Codex-candidate availability check with its skip rule. They clutter the window and suggest refresh and Codex-detection paths the app no longer takes, which misleads anyone reading or changing the connection code. Please remove these dead paths so only live code remains, with no change to how connecting, refreshing or Codex detection behaves.

WaitForServiceRefreshAsync adds weak handlers for the view's "Changed" and "Started" events before it calls StartRefresh(true). It then waits up to 60 seconds for a Changed event that comes after a manual Started event, and up to 20 more seconds for a Changed event that came before one. After removing the handlers it throws if the token was cancelled. VerifyServiceForSelection runs that wait under a token linked to ServiceConnectionsToken, calls StartRefresh(true) a second time, awaits WaitForManualReadAsync on the view and returns its Snapshot. CanReadCodexCandidateAsync checks ShouldAttemptCodexRead. If a read is worth trying, it builds a CodexService from the configured path and WSL distribution, asks IsAvailableAsync, and caches the result for 10 minutes with the path and distribution it used.

My reading is that none of these is called any more. The connection editors are being regrouped into per-provider editor objects, and the API-key and Codex flows now run through those. I still need to search the whole WidgetWindow partial class, and not just this file, for WaitForServiceRefreshAsync, VerifyServiceForSelection, ShouldAttemptCodexRead and CanReadCodexCandidateAsync. Private members of a partial class can be called from any of its files. A stale method here won't always fail the build, so the search is the proof, not the compiler.

Deleting them is better than leaving them "just in case". The refresh wait holds fragile logic: it tells earlier work apart from the requested refresh by whether a manual Started event has arrived, and it sets two separate bounded timeouts. Keeping an unused copy invites someone to wire it back in without checking that the event ordering still holds. The Codex cache ties itself to settings.CodexPath and settings.CodexWslDistribution through HasCurrentCodexCandidate. If it stays, a reader could think automatic refreshes are still skipped by this rule.

Deleting these members may leave other members without callers. The codexCandidatePath, codexCandidateDistribution, codexCandidateExpires and codexCandidateAvailable fields are written in CanReadCodexCandidateAsync, and codexCandidateAvailable is read in ShouldAttemptCodexRead. HasCurrentCodexCandidate and HasCodexConnection are called from here too. WaitForManualReadAsync and ServiceConnectionsToken are used by VerifyServiceForSelection. I need to check each of these for other uses. Any that are then unused should go as well, or I need a reason to keep them. If the fields stay only because something still reads them, that reader has to keep making sense without the code that used to fill them.

The surrounding code in this file should not change. ThrowIfServiceConnectionChanged, InitializeServicePlan, the end of the method that resets nextRefresh, and BuildServicePlanControls all stay as they are. The nearby refresh path that calls refreshPlanControls, RefreshConnectionEditor(id) and then sets nextRefresh to DateTimeOffset.MinValue is not touched. Removing the private helpers changes no public surface. The one real risk is a missed caller in another partial file, and the search handles that.

For tests, the build must succeed with these members gone, which shows there are no remaining references. The existing connection flows should behave as before: verifying and saving an ElevenLabs or OpenAI key, the Codex login and check actions, and choosing a service in the plan controls. In particular, no manual refresh should be started twice when a service is selected, and Codex availability should still be detected after the path or WSL distribution changes. If those checks pass, these helpers were not part of any live path.